Copying a Hardware object without a target BuCo fails today. During parsing the ID gets set, and the ID setter reads BuCo.Sensors, so a null BuCo breaks the copy. A copy with no BuCo should succeed and simply carry no sensor collection.

The copy method builds a new Hardware from newBuco, runs the non-metadata HardwareFormat through Generate and Parse, and then applies HardwareMetadataFormat. The comment already says a null newBuco is allowed, but parsing assigns ID. The ID setter stores the value and then rebuilds Sensors from BuCo, so a null BuCo dereferences null there. The metadata step also looks the ID up in the new BuCo, which cannot work without one.

I'll guard both places. The ID setter returns right after base.ID is stored when BuCo is null, so the ID is kept but Sensors isn't rebuilt. The copy returns straight after the first Parse when newBuco is null, skipping the metadata step. I prefer this to making callers always pass a BuCo, since null is already documented as allowed. Tests should check that copying with a null BuCo keeps the ID and non-metadata fields and doesn't throw. They should also check that a non-null BuCo still gets metadata and sensors. Other code that reads Sensors on such a copy probably needs a look, because Sensors may be null there.